The saved settings record the document layout as MdiType.SDI or MdiType.MDI. These names do not match how the dock site describes the two modes (standard and tabbed), which makes the settings model confusing to read and maintain. The stored mode should be named Standard and Tabbed, with the mapping from the dock site unchanged: standard stays standard, and every other kind becomes tabbed.

The shell maps _dockSite.MdiKind onto the settings enum in two places. When it saves the layout, it writes MdiKind.Standard as MdiType.SDI and every other kind as MdiType.MDI into _settings. When it loads a saved layout, it records the same mapping into _defaultSettings before deserializing. The mapping is correct, but the SDI/MDI names do not match the dock site's vocabulary. The enum members are probably being renamed to Standard and Tabbed in another file, so both assignments and the save-path comment need to use the new names. The load path has no comment to update. I keep the conditional as it is, because only MdiKind.Standard is special-cased and any other kind falls through to tabbed.

I still need to check how MdiType is persisted. If settings serialize the enum by name, files that already hold "SDI" or "MDI" could fail to load after the rename. If they serialize the numeric value, nothing breaks, provided the member order stays the same. A test should cover a save-and-reload round trip for both a standard and a tabbed dock site. It should also confirm that an existing settings file still loads into the right mode.